When a game ends, its score is added directly to the high score lists, so those lists grow without bound. A table that already holds many scores should still take the new one while keeping only the best 99, so the saved high score file stays bounded.

Right now the high score screen appends the new single-player or cooperative score straight onto HighScoreCollection.SinglePlayerScores or CooperativeScores. It then saves. The player-selection screen does the same with SinglePlayerScores before calling GetAll. Nothing trims the lists, so every game played adds one more entry to the saved file. The cause is that each caller pokes at the raw list, so no one place can enforce a limit.

I want the collection itself to own insertion. Callers will use AddSinglePlayerHighScore and AddCooperativeScore, and those methods can cut the list back to the best 99. Trimming in each caller, or in GetAll, would repeat the rule and is easy to miss, so I'm putting it in the collection. Both call sites, here and in player selection, need to switch over. The test should fill the table with 100 scores, play a game, and then assert that the count is 99 and the file is still saved with the player's gamer tag.